When a new experiment is created for an instrument that is not the selected one, its default windows come out wrong. The instrument is selected while the new file still holds no step, so what selection builds does not match the experiment, and the windows are then built a second time on top. Creating a new experiment should leave the instrument selected with exactly one set of default windows that fits the steps chosen in the New dialog.

Today CreateNewExperiment writes the header, calls dev.CreateExperiment, then calls SelectDevice(dev) when m_SelectedDevice differs. Only after that does CreateExperimentProperties take the steps from nb. Last, it clears DefaultWindowsToBeCreated and calls CreateDefaultWindows. Selection happens while the experiment is still empty. The comment I am adding on the not-selected path says that selecting builds the default windows (Device.Selected), so those windows probably come from an empty experiment and are then built again by the explicit call. Moving the one SelectDevice call later is not enough on its own. A device that is not yet selected builds its windows when selected. A device that is already selected does not, so it still needs the explicit CreateDefaultWindows.

So I split on dev.Selected. If the device is not selected, I set DefaultWindowsToBeCreated to true after the steps exist and let SelectDevice build the windows once. If it is already selected, I keep the old route: clear the flag, create the windows myself, and select only if m_SelectedDevice is a different device. SaveToFile, RememberFile and UpdateCaption stay after both branches. The doc comment needs rewording to match the new order. I also drop the AutoScaleBaseSize assignment in the form setup. A test should create a new experiment on both an unselected and an already-selected instrument and check that exactly one set of default windows exists and that it reflects the chosen steps.